In the MTB device view model, the UI parts that show or hide per laser line do not update when a laser line is assigned or changed. They keep their stale visibility until something else refreshes the view. Each laser line's "has a line" state should refresh in the UI as soon as that line changes, so users see the right controls for the lasers that are actually present.

The setters for LaserLine1 through LaserLine6 store the new value in their backing field and raise OnPropertyChanged for their own name only. Bindings on the line itself refresh, but HasLaserLine1 through HasLaserLine6 do not. Those are probably computed properties that derive from the matching laserLineN field and that the views bind to for visibility or enabling. With no change notification for them, WPF never re-reads them after a line is set, so the panels stay stale. The fix is to raise HasLaserLineN right after LaserLineN in each setter, where the value is already known to have changed.

An alternative would be to turn the Has properties into stored fields with their own setters. That duplicates state that can drift, so raising the dependent notification is simpler. I need to check that each HasLaserLineN really depends only on its own laserLineN. If any of them depends on other state, that state needs the notification as well. The property names are strings, so a typo would fail silently. A test should subscribe to PropertyChanged, set each LaserLineN to a new value, and assert that both "LaserLineN" and "HasLaserLineN" fire. Setting the same value again should probably raise neither.